The geofence result callbacks cast `GeofenceStatusCodes.Success` to `int` before comparing it with the incoming `statusCode`. The status codes now appear to be plain integers, so the casts are redundant noise. They should go, and the success and failure handling must stay exactly as it is.

Three callbacks compare the `int statusCode` against `(int)GeofenceStatusCodes.Success`: `OnAddGeofencesResult`, `OnRemoveGeofencesByPendingIntentResult` and `OnRemoveGeofencesByRequestIdsResult`. The cast only makes sense if `GeofenceStatusCodes` is an enum. My reading is that the Play Services binding now exposes it as integer constants, so the cast is redundant and the compiler or analyzers probably flag it. I still need to confirm what type `Success` has in the binding we reference, because the casts can only be dropped if it is a plain int. If it were an enum, the bare comparison would not compile.

The fix is just to compare `statusCode` with `GeofenceStatusCodes.Success` directly in all three places. The logic stays the same. The add path takes `_addLock` only on success. Both remove paths still call `InvokeError(AndroidLocationError.CouldNotRemoveGeofence)` and return early when the code is anything other than success. Nothing else should need to change, although a search for other casts on these status codes is worthwhile. A test should feed success and non-success codes to each callback. It should check that the add path reaches its locked branch only on success, and that both remove callbacks raise `CouldNotRemoveGeofence` for a failure code.